The end-of-play test (J23) checks that the root saves the player's data by card and sends the play log, the income log and the IO counts. It does not cover the memory status report that goes to the server when a game ends. The test should also require that a memory status log with the timing "game end" is sent, so that a regression in that report is caught.

PlayIsSavedByCardAndLogged walks the root through its end-of-play coroutines one at a time with ContinueTests.RunToEnd(Step(...)): CoSendIncomeLog, CoSendIOCount with the IO count, then CoReleaseGameResource. It then reads XrpcServer.Logs and asserts on the "playlog", "income" and "iocount" entries. After releasing game resources the root probably reports memory status through CoSendMemoryStatus, which takes a timing label, but no test asserts on it. That step should run right after CoReleaseGameResource with "game end", and the comment above the test should say the memory status is part of what gets sent.

For the assertion I use Logs.Last(l => l.kind == "memory") rather than Single, as the other checks do. Memory status is likely also sent at other times, such as on entry, so several "memory" logs may exist by this point. What matters is that the latest one has "timing" equal to "game end". I parse its JSON like the other logs and compare only the timing field, not memory figures that would vary from run to run. The reload check with EnterWithCard afterwards stays as it is.